Test methods across the suite carry prefixes such as Job10_, Job18_ and Job7_. These tie each test to an outside work-item numbering that means nothing to someone reading the test list. The names should describe only the behaviour under test, so they read cleanly and stay meaningful.

In the OCR tests, three facts are named Job10_ReadPagesLinesBlocksWordsAndChars, Job10_WordAndCharEditingTakesPercentagesOverOne and Job10_ZonesAndRemovingRecognitionResults. The part after the prefix already says what each test checks. The "Job10_" prefix only groups them by an unrelated numbering, and it makes the names longer in test output. The same pattern appears in the plugin, lookup, field, batch and project test classes, so I strip the prefix everywhere rather than only here. Leaving a mix of styles would be worse than either style.

I only rename. Bodies, attributes and the Theory InlineData stay as they are. The risk is a name collision once prefixes go, for example two tests sharing a suffix within one class. The Job13 and Job7 groups in the project and field tests end in distinct words, so they stay unique. Something outside the tests, like a CI filter or documentation, may still match on "Job" names, and that probably needs a look. No new test is needed, since behaviour does not change.